When the glovebox runs with the controller disabled, the app marks the controllers with one version value, but the oven temperature read looks for a different one. The forced simulated readings therefore probably never apply. Disabled mode should behave as a simulation everywhere.

Right now, when glovebox.bDisableController is set, both ioController and ioController2 skip RebootIOController and get version cvDMC. The form then paints its background orange whenever ioController.version is cvDMC. The oven temperature read elsewhere gates its simulated branch on SMV3 instead. That branch sets ReadOK, forces every zone to 33 and never polls the controller. So in disabled mode the screen turns orange, but the simulated readings are probably never used. The marker is split across two unrelated names, and it is unclear what either name is meant to mean.

I will use one dedicated value, SIMULATED, for all three places: the disabled-mode assignment, the orange check and the temperature branch. I could instead make the temperature read check cvDMC, but cvDMC does not say "simulation", so a dedicated value is clearer. The enum needs that member, and I still need to look for any other use of cvDMC or SMV3. The orange check reads only ioController, so ioController2's version has no effect on it. A test should set bDisableController and then pin down three things: both versions are SIMULATED, the back color is orange, and the zones read 33 with ReadOK true.